The Science exam report screen gives wrong or missing results. A student chosen on the screen does not narrow the report. Some report choices open no viewer at all. Subject and overall merit positions do not rank pupils by their marks. The merit-list temp table is built from a leftover query. Text helpers throw on short strings. Once a report does open, its CSV export and print must work on what the viewer shows. The aim is correct, filtered, ranked reports: for example, marks of 90, 90 and 80 should give positions 1, 1 and 3.

The report button first builds sFormula, appending " and {Student.sId} = …" when a student is picked. It then calls tempMarkEntry(), and after that sFormula = FormulaString() replaces everything. So the student filter never reaches the viewer. I want to keep both parts. FormulaString() probably returns clauses that each start with " and", so I plan to build the selection as "1=1" + FormulaString() + sFormula. That gives the report one valid expression holding the standard, exam and student conditions. I still need to check that FormulaString really starts with a connector, so the joined text parses.

In the show routine, aryParameter is only declared. The date-wise result sheet branch fills it, and another branch overwrites it. But the CrystalReportForm is created and shown only inside that second block. When that block is skipped, no report opens. I will give aryParameter an empty default and move the viewer creation and Show after the branches. Then every path opens the report, with the date-wise array, the other array, or no parameters. Moving the call is a better fix than copying it into each branch, because any future branch gets the viewer too. For the export and print buttons to act on this report, the viewer's multi-parameter path must also keep its loaded document in crReportDocument. That way the buttons and the FormClosing handler use the document the user sees.

In tempMarkEntry, ds1 is filled from SSQL, which still holds whatever the last query was. It is used only for its table shape in the Rows[0] insert loop. If that earlier query returns other columns, the loop writes the wrong fields or fails. Reading "select * from tempmarkentry" right after the delete gives the true shape with no rows, so that is what I will use. Mid follows VB with a 1-based start, but Substring throws when the length runs past the end. VB's Mid returns the rest of the text, so I will cap the length at s.Length - a + 1. A negative length will still throw, and I will say so in the comment.

The ranking loops are where the ordering is broken. In each loop, prevRank is set from the current row before it is compared with that same row. The comparison is therefore always equal, and intPos never tracks changes in marks. The fix is to reorder the steps. First compare the row's obtain with the previous row's prevRank, setting intPos = pr + 1 when they differ. Then increase pr, store prevRank, and write PR. The overall loop also inserts into StudentTemp, and it uses the same order. With marks sorted descending, 90, 90 and 80 then give 1, 1 and 3.

The first row needs care. Its rank depends on the starting values of prevRank and intPos before each loop. pr is reset to 0, but I still need to check prevRank's starting value. If it happens to equal the top mark, the first pupil keeps whatever intPos was. The overall loop compares with checknullint, which works on whole numbers. The comment near the percentage calculation should describe the sums as whole numbers as TempMarkEntry holds them, and should not imply a truncation the stored data does not have.

A test should set up three pupils with known marks and pick a monthly report such as 1101. It should check that the 1001 summary rows hold each pupil's obtain, maximum and percentage, and that nothing is logged. It should also check that the viewer opens and its CSV export reports success. Further checks should cover the rank report, with ties giving shared positions and skipped numbers, and a single chosen student limiting the output.